The cow details carousel does not work as a user expects. Opening it for a particular animal does not land on that animal. It does not open on the requested tab, and the detail, events and chart tabs may never be populated. The page title and the alert-button analytics refer to members the view model and alert button no longer have. The page-appearing analytics records an exit instead of an appearance. The page should open on the chosen animal and tab, show every detail and chart tab, keep its title in sync with the current animal, and report appearance and alert taps correctly.

Right now the constructor builds a `CowDetailsCollectionViewModel` from `animalList` and calls `SetCurrentAnimal()`. It never tells the view model which animal to start on, so it opens on whatever the default position is, not on `intialAnimal`. It also never fills `Children`. The `CurrentPageChanged` stream maps `Children.IndexOf(CurrentPage)` onto `CurrenCollectionPage`, so there is nothing meaningful to map, and `initialPage` is ignored. The stream is built with `Evsanix.FromEventPattern`, which is an unclear name. `System.Reactive.Linq` is already imported, so `Observable.FromEventPattern` is what I want there. `OnAppearing` calls `_pageAnalyticsHelper.LogExit()`, which is simply the wrong event. The title branch reads `ViewModel.ActiveAnimal`, and the alert tracking reads `alertButton?.Alert?.AlertType`. I need to use `CurrentAnimal` and `CurrentAlertType` instead.

My plan is to set `ViewModel.Position` from the index of `intialAnimal` in the list before `SetCurrentAnimal()` runs, so the current animal is right from the start. If the animal is not in the list, `IndexOf` gives -1, so I clamp it to 0 with `Math.Max`. Then I add the six tabs in the order the enum cast assumes: details, events, activity chart, behaviour, behaviour by hour, temperature. The two view-model-bound pages get their titles from `nameof` on the enum members. I still need to confirm the enum's member order matches this tab order, because the cast relies on it. Then I set `CurrentPage` from `initialPage`, clamped with `Math.Min` so an out-of-range value lands on the last tab. I do all of this before subscribing, so the initial selection does not go through the change pipeline. Building the tabs here rather than in XAML keeps each chart page other than the activity chart constructed with the animal it needs.

For appearing, I call `LogAppearing` with the helper's own `LogEnterRelativeTime`. I do not add a separate constructor timestamp. For the alert, I use `CurrentAlertType.ToString()`. `System.Linq` is needed for `ToList()` on the animal list.

A test should check three things. `Position` should equal the initial animal's index, and 0 when that animal is absent. The selected tab should follow `initialPage`, and clamp when it is too large. There should be six children, with an appearance event rather than an exit logged on appearing.